The compressed data cache does not work reliably. Its cache file names come from a string hash that is not guaranteed stable between runs or runtimes, so cached files can go missing. Its match-finder setting is also an unclear value rather than a known match-finder name. Cached data should be found again on every launch.

Right now `getFile` builds the path from `Application.persistentDataPath` plus `a.GetHashCode()`. Nothing guarantees that `string.GetHashCode` gives the same value across processes or runtimes, so the same key can map to a different `.akd` file after a restart and the cache misses. I'll hash the UTF-8 bytes of the key with MD5 and take the first four bytes through `BitConverter.ToInt32`. That is deterministic and keeps the familiar integer-style name. A full hex digest would also work, but this keeps names in the same shape. `BitConverter` follows machine byte order, which is probably fine for a local cache. Negative values still produce a leading minus sign, as they do today. `MATCH_FINDER` holds an unclear string, so I'll set it to "BT4", a standard match finder.

I need to check that this file imports `System` and `System.Text` and that the target runtime provides `MD5.HashData`. Files written under the old names will be orphaned, and it's worth checking whether anything cleans them up. A test should show that one key gives the same file name across separate runs, and that different keys give different names.